Other parts of the application refer to the same ObjectType and Source values under different names. These are Photo and Document_Page for the binary object type, and Local and Lanrato for the local-repository and sync sources. Today those names don't exist, so such code can't compile or map cleanly. They should become accepted aliases of the existing values.

ObjectType currently has Document and Binary, with DocumentPage as an alias of Binary. Source has Local_Repository, Sync and Jabber, with Client and Server aliasing the first two. The comment above them says these aliases exist because the Lanrato client uses other names for the same values. The new names needed elsewhere are Photo, Document_Page, Local and Lanrato. They mean the same things, so I add them as further aliases, not as new members. Aliases keep the underlying integer values unchanged, so anything stored or serialized as a number still round-trips. Adding distinct members would shift nothing either, but it would split one concept into several values that switch statements would treat as different.

One edge case is Enum.ToString and Enum.GetName. With several names on one value, the name returned for that value is not guaranteed. Any code that relies on the text of these values, or that parses them back by name, probably needs a look. The existing comment should probably also mention the new names. A test should pin down that each alias equals its base value: Photo and Document_Page equal Binary, Local equals Local_Repository, and Lanrato equals Sync.